The Lua framework test does not check that a coroutine paused with WaitForSeconds resumes correctly across a scene load, or that `require` still works inside the resumed coroutine. Mods depend on waits surviving level transitions, so the test should cover this.

Right now the test calls lua.LuaGC and checks that collectgarbage('count') drops. It then loads the "Level" scene, steps TestWorld.Frames(2), and asserts Mod.level and Mod.frames > 1 before closing the state. Nothing in it starts a coroutine that yields through WaitForSeconds. So nothing covers the case where a wait crosses a scene load and has to resume afterwards. Nothing checks that `require` of a module like cjson still works once the coroutine resumes.

I'll start a wrapped coroutine just before the scene load. It waits 0.05 seconds, then stores type(require('cjson')) in Mod.waited. Two frames may not be enough for the wait to finish, so I'll step three, and then assert that Mod.waited equals "table". Whether three frames reliably covers 0.05 seconds depends on how TestWorld advances time, and I still need to look at that. The existing level and frame assertions stay as they are.